The bot's pathfinding sometimes produces longer, roundabout routes. When a cell already waiting in the open list is reached again by a cheaper route, that better route is lost. The bot should always follow the cheapest path it has found.

In the neighbour loop, a cell that is not yet in openNodes gets added. If it is already there, the else branch compares newMovementCost against nodeInfo.movementScore and writes the new score and parentNode onto nodeInfo. But nodeInfo is a fresh object built for this neighbour, not the entry stored in openNodes. The comparison uses the wrong score, and the update lands on a copy that is then thrown away. The open-list entry keeps its old, more expensive parent, so the rebuilt path follows the worse route.

I plan to fetch the stored entry with openNodes.IndexOf(nodeInfo), then compare against it and update it. This relies on NodeInfo equality matching by cell, and on NodeInfo being a reference type so the changes stick. Both still need a look. If it turns out to be a struct, I would have to write the entry back into the list. The index should never be -1 here, because this branch is probably reached only when the cell is already in the list. A Dictionary keyed by cell would avoid the linear lookups, but that is a bigger restructure. A test should build a grid where a cell is first reached by an expensive route and later by a cheaper one, and check that the returned path takes the cheaper route.